The host coordinator has no single path that starts the Playout host and serves until shutdown. It needs one that runs the start-up steps in a fixed, dependable order. Status must be answerable over the pipe as early as possible, so a host that fails partway through start-up stays diagnosable and does not just exit. A second host pointed at the same data folder must refuse to start with its own exit code. A failed channel recovery or a slow encoder probe must leave the host running with a clear status and not break start-up.

Today the coordinator holds the pieces around start-up but not start-up itself. `ReprobeEncodersAsync` re-measures outputs after a partial probe. `RemainDiagnosableAsync` puts the snapshot into the degraded diagnostic safe state, writes the marker and keeps the IPC task alive. Nothing in this class calls them in order. I want one async method that owns the whole lifetime and returns the process exit code.

The order is the main point. The single-instance lock comes first, through `StartupSequence.TryAcquireSingleInstance`. A null result means another host holds the data folder, so I log it and return `DuplicateInstanceExitCode` (23). Next I start the IPC server, before anything that can fail slowly or badly, so a client can read status during media runtime verification. From there a failed runtime verification or database start goes through `RemainDiagnosableAsync` and never returns early. That covers an unverified runtime and an exception while initialising the database or opening the ownership journal. The doc comment documents that path as exit 21. An `InvalidDataException` maps to `host.ownership.unavailable` and anything else to `host.startup.failed`. Cancellation is never caught there. Each phase updates the snapshot first, so status shows where start-up is: acquiring the lock, starting IPC, verifying the runtime, initialising the database, checking encoders, recovering channels.

The process identity needs care. I build it from the journal's host id. I then compute `NoMarkedProcessRuns` before calling `PlayoutProcessMarker.Configure`, so the check looks only for processes of an earlier lifetime. The transfer recovery scope receives that answer through `MarkVerified` once the supervisor exists. Off Linux the check returns false, so the scope is simply never verified. That is the conservative answer, and I keep it.

Channel recovery failing should not take the host down. I log it and the channels stay stopped. The host still reaches the outcome from `AfterEncoderProbe`: ready, or ready with a warning when the probe was partial. In the partial case I start the re-probe loop as a worker next to the standby replicator. Shutdown waits on the IPC task and ignores cancellation only when the token asked for it. It then sets the ShuttingDown state, waits for the workers and returns 0. The supervisor is disposed through `await using`. The lock stream is disposed through `using`, and since it opens with DeleteOnClose, the lock file goes away too.

The snapshot updates also need attention. The existing calls in the re-probe loop and the safe-state helper pass `hardwareInventoryComplete`, `diagnosticPackagePath` and `entitlementVerified` as explicit nulls. A comment there says null leaves those fields as they were. The new method calls `Update` without those arguments. For consistency I drop the explicit nulls from the two existing calls as well. That only holds if those optional parameters default to null in `Update`, and I still need to confirm that in the snapshot store. Otherwise hardware, package or entitlement state could be overwritten. The entry point that builds and runs the coordinator also needs a look to make sure it calls this method and passes its exit code through.

Tests should pin down several things. A second run on a locked data folder returns 23 without opening a pipe. A failed runtime verification leaves the pipe answering with a Degraded, Critical snapshot. A corrupt journal reports `host.ownership.unavailable`. A throwing recovery still ends in the Ready state. A partial probe reports `host.encoder_probe.timeout` at Warning. Cancelling the token ends in the ShuttingDown state with exit code 0.